Hit particles never visibly fade. Their alpha drops toward zero over time, yet they keep drawing at full opacity until they are moved off-screen at once. Particles should fade out smoothly as their alpha drops. A reused particle should also start fresh, including its spin, so sparks look right each time.

Right now the update loop decreases particleAlpha by fadeVelocity each frame and damps fadeVelocity. When particleAlpha reaches zero or below, it prints a dead-particle message and moves the transform to 1000 on x. Nothing ever writes particleAlpha into meshRenderer.material.color, so the fade tracks time but never shows. The fix is to copy the material color each frame, set its alpha to particleAlpha, and write it back after the death check, so red, green and blue stay as they are. I don't want to build a new Color from scratch, because that would drop whatever tint the material carries. In the reset path, CopyFrom(initialValues) and the restored color, rotation and scale do not reset the rotation field, so a reused particle probably keeps its old spin. I'll zero it there.

Other files change alongside this. The test harness's screen dump prints alpha when it is below 1. The pugil-stick test checks that the "Hit Particles 1" spark under Player has an alpha between 0.5 and 0.95, inclusive, just after a hit. That checks both that the fade is applied and that it has started but not finished.